The patient search window is computed inconsistently. Its end date comes from the server clock, but the 7-day and 31-day start dates come from the local machine clock. Separately, most errors in the later operation are silently swallowed. Both dates should follow the server clock, and users should see what went wrong.

In the search setup, endDate is serverDateTime.Date. For SearchSelectedIndex 0 and 1, though, startDate is built from DateTime.Now minus 7 or 31 days. If a workstation's clock drifts from the server's, the range can be skewed or even inverted around midnight. The existing comment admits this mix. The fix is to derive startDate from serverDateTime as well, so both ends share one reference. I keep the default "start of yesterday" case as it is, and I rewrite the comment to say every date comes from the server clock.

In the catch block, only a message containing the file-in-use text gets a friendly notice. Every other exception vanishes, so failures look like nothing happened. I keep that special message and add an else branch that shows e.Message through FrmMessageRemind. A test should check that the range is computed from the server time, not the local time, and that a generic exception surfaces its message.